Several test classes each carry a private helper that simulates clicking a row in a grid so the screen loads that row into its fields. The copies are named differently in Dutch and English, and they differ slightly: one picks the first visible cell, the others always use column 0. Each also drags in System.Reflection just for this. I want one shared way for tests to say "click this row of this grid," used the same way across the Begroting, Boekingen, VvE gegevens and Onderhoud/Reparaties/Contracten tests. That keeps behaviour consistent and stops each new test file from copying the helper again.

Each test class has its own private helper for the same job: KlikRij and ClickRowHeader (both Shared), KiesRij, and ClickRow (an instance method). Each one sets grid.CurrentCell to a cell in the target row. Then it uses reflection to call the protected DataGridView.OnRowHeaderMouseClick with a DataGridViewCellMouseEventArgs for column -1 and that row, and a left-button MouseEventArgs. This is how the forms under test load a selected row into their text boxes and combo boxes before Wijzigen, Verwijder or Prolongatie is pressed. Because each file needs BindingFlags, each one imports System.Reflection for that alone.

The copies have drifted. Three use Cells(0). KiesRij in the VvE gegevens tests picks the first cell whose Visible is true. That matters because WinForms does not let CurrentCell be set to a cell in a hidden column. A grid whose first column is hidden, such as a key column, would fail with Cells(0) but work with KiesRij. ClickRow also looks up the method through grid.GetType() instead of GetType(DataGridView). For a plain DataGridView these are the same, since a protected member is found on the runtime type too. So the copies behave alike only by chance, and the next test file will probably copy whichever one its author finds first.

I'll add one helper, ClickCell(grid, row), in a place every test class can reach, probably the shared test base or module these classes already use for Messages, Answers and Year. Each private copy then goes, along with its System.Reflection import. I'd rather pick the row's first visible cell, as KiesRij does, than keep Cells(0). It covers every current caller and the hidden-column case. I'll keep the row-header click through reflection so the forms' own handlers run exactly as before. The alternative is to call each form's handler directly by name. That would tie the tests to handler names in every form and skip the grid's own event plumbing, so I won't do that. I also won't change the call sites beyond the rename. The row indexes stay as they are: 1 for both clicks in the Contracten delete test, 1 in Onderhoud and Reparaties, 0 for Prolongatie.

Since the new helper lives outside these files, the other test classes that use it probably need a look for leftover local copies or stale Reflection imports. Nothing outside the tests needs to change.

The existing tests are the check here. In the Contracten test, clicking row 0 must still fill TextBoxContractnummer with "LS-2025-01". The Contracten delete flow must still produce the confirmation and "Verwijderen gestopt." messages in order. The Begroting edit must still leave exactly "Onderhoud|1500.5|B" in the table. The VvE bank rename must still update GBRekeningen to "1121 - ABN AMRO Bankrekening NL02ABNA0001234567". If any of these break, the shared helper does not match what the old copies did for that grid.